The palette texture-coordinate helpers (defaultTexturePalette and its X and Y variants) store each result in a throwaway local before returning it. The same noise runs through neighbouring code. We want these helpers to read more simply, while every returned coordinate stays exactly the same.

Each helper decrements the palette index and takes from it a column (i & 127), a row (i >> 7), or both. It scales each part as paX * 4 / 512 + 0.00390625f, or the same with paY, then puts the result in a local named v and returns it on the next line. The local adds nothing. I can return the expression directly, whether it is the Vector2 construction or the float. The arithmetic, the operand order and the i-- stay exactly as they are, so the floating-point results cannot shift. The same cleanup is going into other files, where bool flag temporaries and a single-use Matrix local are being inlined, so the style stays consistent.

I am deliberately not touching the shared index decoding, even though the three functions repeat it. That would go beyond a readability pass. A test should pin known values: index 1 gives 0.00390625 on both axes, and index 129 gives a Y of 0.01171875 and an X of 0.00390625. The vector helper and the separate X and Y helpers should also agree with each other.